In games with friends (private online games), the top bar shows no turn countdown. The timer text stays empty, while public online and open online games do show it. Players in private games should see how much time is left in the current turn, the same as in the other online game types.

The top panel's update looks up the current game in GameHolder by CurrentGameGuid and reads its MetaGameInfos.GameType. It goes into the timer branch only when the type is Online or OnlineOpen and MainGameScreenManager is not reloading. A game created through the custom or friends flow probably carries GameType.OnlinePrivate, so it never reaches the branch, and the timer text is never filled. The fix is to add OnlinePrivate to that condition. I'm leaving the Reloading guard and the rest of the branch as they are. The later checks on idToCheck and the game data probably apply to private games unchanged, but I still want to look at them.

A test should make two friends and create a custom game with one as the invitee. It should then join that game, wire a Text as the panel's timer, set CurrentGameGuid and the InGame state, tick the player loop, and assert that the timer text is not empty.